Refreshing a tile's resource can leave stray objects behind. Calling ReplaceRes again with the same id and level, or setting the resource effect on a tile that already has one, can stack duplicate icons or effects. Each tile should show exactly one current icon and one effect.

In ReplaceRes, the existing resDisplay is passed to FreeSprit and cleared only when resId or resLevel differs from the stored values. When the same id and level come in again, the old sprite stays in place. The code further down that builds the new display probably does not always check for an existing one, so the old sprite is probably orphaned or doubled. Skipping the release looked like a cheap optimisation, but it ties cleanup to an identity check that does not fit how the rest of the method behaves. I will free the old display whenever it is non-null. The effect setter has the same kind of flaw. When path is not empty, it assigns a fresh AllocateEffectGo result to resEffect and never releases the previous one.

For the effect, I will call FreeEffectGo on any existing resEffect and null it out before allocating the new one. An empty path still leaves the current effect untouched. A test should call ReplaceRes twice with identical arguments and set the effect twice. It should then assert that only one sprite and one effect GameObject remain under the tile's container.